In MainlandNight, the bunnies that the level's spawner places around the map do not behave like objects of that level. Picking one up and carrying it to Dipsy should offer "[E] Give the bunny" and then send Dipsy AFK, just as a hand-placed bunny does. Objects spawned at runtime (bunnies, traps, other props) should belong to the same scene as the spawner that created them.

Both Spawner and ObjectSpawner call Instantiate with no parent. Unity puts such objects into the active scene, not the scene that holds the spawner. When a level like MainlandNight is loaded alongside other scenes, the bunnies and traps probably land in whatever scene is active. Any logic that looks up objects by scene, or that unloads them with the level, then misses them or leaves them behind. That is probably why a spawned bunny cannot be handed to Dipsy. I will pass each new instance to SceneManager.MoveGameObjectToScene with the spawner's gameObject.scene. Parenting under the spawner would also change the scene, but it alters transforms and hierarchy, which the yaw and surface-normal rotations should not depend on. For the trap path I need to move the object before Place is called, so anything Place does already sees the right scene. I will apply the same change at all three Instantiate sites so no spawner keeps the old behaviour.

For the test, I will start MainlandNight with Tinky inactive and turn toward a bunny spot about 8 m behind. I will pick the bunny up, walk to Dipsy 6 m left of the start and press E. The test must pin both the "[E] Give the bunny" prompt and the "Tinky add DIPSY AFK" log. I will also note the new bunny spots in the class summary.